Across the project, calls that show or hide objects are written with a redundant named argument ("value: true/false"). Some null checks use awkward double negations, such as "!(x != null)" or "!(x == null)". This makes the scripts harder to read and inconsistent with ordinary C# style. The code should be tidied to the plain idiomatic form, and behaviour must stay exactly the same.

In EnergyHandler, each PlayFab time callback toggles the noInternet object with SetActive(value: true) or SetActive(value: false). The two time-fetch success handlers hide it, the fail handlers show it, and so does the inline onGetTimeFail delegate. SetTimeToEnergy guards with "!PlayFabClientAPI.IsClientLoggedIn() || !(PlayerGlobalSettings.Instance != null)". None of this is wrong; it is just noisy. The named argument adds nothing because SetActive takes a single bool. The negated inequality reads as a puzzle when it only means the instance is null. I am rewriting these as SetActive(true/false) and "PlayerGlobalSettings.Instance == null". This keeps Unity's overloaded == on UnityEngine.Object, so a destroyed instance is still treated as null, the same as before. I am not switching to "is null" or "?." because those skip Unity's override and would change behaviour for destroyed objects.

The same cleanup applies to other scripts, including SelectorEnabler, EmoteIcon, the effect-disable components, EndBombsSpawner (where "!(pooledObject == null)" becomes "pooledObject != null"), Emotes, the roulette spinner and ScreenFormatUI. Other files probably need the same sweep and still need a look. This is a pure refactor, so no new test logic is needed. Existing tests, or a quick play-through of the no-internet banner toggling and the not-logged-in early return in SetTimeToEnergy, should show identical behaviour.